The options popup on the Usinas grid page, and the similar settings popups on other list pages and in the date range picker, are built on Radzen's internal rendering Popup component. The public Radzen popup component should be used instead. The aim is to stop depending on an internal type that can change or disappear with library updates, while keeping the same lazy, anchored popup behaviour.

Today the Usinas page keeps a Popup field, popOptions. In the toolbar it opens a Popup component with Lazy set to true, an absolute-positioned style that starts with display:none, and RenderizarOpcoes as ChildContent, then captures the reference with a cast to Popup. The Popup name most likely resolves through the Radzen.Blazor.Rendering namespace, which is meant for the library's own internals. The same pattern appears in Bancos, GruposClientes, GruposUsuarios, Recebimentos and DateRangePicker. I want every one of them moved to RadzenPopup at the same time, so the project uses a single popup type.

The change itself is small: switch the field type, the OpenComponent generic argument and the cast in the reference capture to RadzenPopup. The Lazy, Style and ChildContent parameters stay exactly as they are. I still need to check that RadzenPopup accepts those same parameters and offers the toggle call that the options button uses, since that code depends on the captured reference. A quick manual check should confirm that the popup opens anchored to btnOptions and renders its content only after the first open.